The voice chat tests check more than the flows they are about. Beyond starting, stopping and the participant events, they also assert that a chat keeps its "team" name after stopping and that the service's client reads back as the same object. These extra checks make the tests brittle. They should cover only the voice chat behaviour itself.

Right now the chat test stops the chat and then checks two things: that `active` is false and that `name` is still "team". The service test assigns a `Client` to `service.client` and immediately asserts the getter returns the same instance. Neither assertion is about the voice chat flow. The first ties the test to what a stopped chat still reports. The second ties it to the property reading back the same wrapper, which probably depends on how objects are cached across the device boundary. If either detail changes, these tests fail even though the voice chat still works.

I'll drop both assertions rather than rewrite them. The same kind of incidental check is coming out of other suites too: the challenge handler's `Delegate` read-back, and the serializer and cache checks. What stays should still pin the real behaviour. The speaking-state event reports ("G:2", Speaking). `Stop` leaves `active` false. `StartVoiceChat` returns true. Raising "participantID" yields "G:me", and the did-start callback is then raised for "G:2".